The callee tree view supplies no tree structure provider. Tree-dependent features, such as opening a call's subtree in a new tab (plain or merged) and checking the signature tree, have nothing to work from. The view should expose a proper callee tree structure so these features function.

The callee tree view class overrides Root, FindProvider and Navigator, but it does not override TreeStructureProvider. Anything that asks the view how its tree is laid out therefore gets whatever the base class provides, which is probably nothing useful. The "Open in New Tab" handler is being reworked to build a call-tree-node tab root from the focused node and the view's Root. The signature-tree debug check also walks the view's nodes. Both probably depend on the view describing its structure. I'll override TreeStructureProvider with a CalleeTreeStructureProvider from the Model.TreeStructures namespace and import that namespace. I'm using a get-only auto-property with an initializer, so the provider is created once per view, just as FindProvider is.

The property is typed as object by the base class. Consumers probably cast it, so I need to confirm that CalleeTreeStructureProvider matches what they expect. The existing test already focuses rows and navigates via the find provider. I'm extending it to run the sigtree check against the view's context and assert the printed class names and per-method "Loaded 1 nodes" count, which pins down that the structure reaches every method's nodes.